Generating the per-organisation notification workbooks breaks in several ways. An organisation code that has no entry in MO leaves an empty trailing slot that is still processed. A null act sum throws an exception. The report date is passed to `get_info_notification` with the wrong parameter type. Acts with service type 300 or 304 that follow other multi-line acts are written over rows already filled, so the sheet is garbled. Re-running the report stops at an overwrite prompt. The report should run unattended and give a correct, complete sheet each time, replacing any earlier file.

The organisation count comes from a scalar query over distinct MCOD values, and `col` sizes `id_MO` and `name_MO`. The list query that fills those arrays also joins MO, so a code missing from MO yields fewer rows than `col`. The loop over `y < col` then reaches slots still holding 0 and null, and `name_MO[y].Replace` on a null name is likely where it fails. I could make the count query join MO too, but then two queries must be kept in step. It is simpler and sturdier to set `col` to the number of rows actually read once the reader closes. The arrays stay oversized, but nothing past `col` is touched.

When the act totals are read, `rd[1]` can be DBNull, probably when an organisation has acts with no summed value. `Convert.ToDecimal` on DBNull throws. I'll treat a null as 0 at the read site rather than change the SQL. `count` is still taken from `rd[0]` as before. A zero sum matches what an empty set of acts means here.

Both calls to `get_info_notification` bind `@date_report` as `FbDbType.Integer` while passing `date_e`. That value is probably a date, given its name and the parameter name, so the declared type and the value disagree. Firebird will either reject the value or convert it badly. I'll declare it as `FbDbType.Date` in both places. The other parameters keep their types. It's worth checking the procedure's declared input type to confirm that DATE is right.

The worst problem is the row layout. `count_1` counts the extra sub-line rows written so far, and the existing comment says plain acts are shifted by it. Rows for codes 300 and 304 are still placed at `15 + j` with no offset. So a 300 act that follows an earlier 300 or 304 act writes its header and sub-lines over rows that are already in use. The row copy and insert calls that make room for the sub-lines use the same unshifted index, which is also wrong: they copy and insert at the wrong place. All of these need `15 + j + count_1`, covering both the insert block and the cell writes, and the comment should now say that every act uses the offset. `count_1` goes up only after the current act's rows are written, so the offset for act j counts only the acts before it. Take act 0 as 300 and act 1 as 300. Act 0 fills rows 15 to 17, `count_1` becomes 2, and act 1 starts at row 18, right after.

Saving uses `SaveAs` with `xlWorkbookNormal`. When a file from an earlier run already exists at that path, Excel asks whether to replace it, and an unattended run hangs or throws. I could delete the file before saving, but that adds file-locking cases of its own. Turning off `excelApp.DisplayAlerts` just before `SaveAs` lets the overwrite go through quietly. The application is quit right after, so the setting does not last.

Tests should cover a sequence with two consecutive 300 acts, then a 304 followed by a plain act, and check that each header and sub-line sits on its own row with no overwrites. They should also cover an organisation whose code is missing from MO, so that no workbook is made for an empty slot. Further cases are an act with a null sum, which should give 0 and not an exception; a check that the procedure receives the date correctly; and a second run over an existing output folder, which should finish without a prompt.